In the weekly plan grid, clicking any column header currently starts Connect messaging for the selected rows. That fires too easily, for example when a user only wants to sort or resize a column. Messaging should start only from a click on the grid's corner button. Separately, hovering where no model row exists should not throw an error.

The click handler calls CalcHitInfo on the current mouse position, converted to client coordinates, rather than using e.Location. Today it calls RegelConnect whenever HitTest equals GridHitTest.Column. Every header click therefore starts messaging, and header clicks are ordinary grid interactions that happen all the time. I am switching the check to GridHitTest.ColumnButton so that only the corner button triggers it. I am not adding a confirmation dialog because the corner button is already a deliberate, separate target. The comment goes along with the check. The other handler with the same Column check and comment needs the same edit so the two stay consistent.

In the tooltip handler, view.GetRow(hitInfo.RowHandle) is cast with "as WeekPlanlijstModel" and can come back null, for example on non-data row handles. The code then reads model.connectstatus, which would throw. I am adding a null guard before the status 10 comparison. A test should pin down three things: a header click does nothing, a corner button click starts RegelConnect, and a hover over a row with no model produces no exception.